The data-access class for the userinfo table builds the same SQL and maps the same columns in several places. The SET clause for updates, the delete statement, and the row-to-object field mapping are each written out more than once, so adding or renaming a column means editing several copies that can quietly drift apart. I want each piece written once and the other methods to reuse it. The SQL the class produces and the objects it returns for callers of update, delete, single-record lookup and paged list must stay exactly the same.

Right now UpdateSQL and UpdateRangeSQL each build the SET list on their own. Each checks model.Changed for userno, username, userpass, ssdq, usertype and ssjg, doubles single quotes in the string values, and drops the leading comma with Substring(1). UpdateSQL also builds a where clause by padding "userno=..." with five spaces and then taking Substring(5), which simply strips that padding. DeleteSQL does the same padding trick, and DeleteRangeSQL writes "delete from userinfo where ..." by hand. GetModel writes its own select, and GetModelList repeats the page clamping, the select building and the paged-versus-full DbHelper.GetTable call. Both methods then copy all six columns out of a DataRow, with the same DBNull defaults of empty string or 0.

The class already seems to layer methods by scope: a by-key form, a range form taking a where string, and probably an "all" form, with DataTable overloads next to the model-returning ones. The duplication comes from each layer being written from scratch. I will make each narrower method call the broader one. UpdateSQL will pass its key condition to UpdateRangeSQL. UpdateRangeSQL will append " where " plus the condition to UpdateAllSQL(model). DeleteSQL will go through DeleteRangeSQL, and DeleteRangeSQL will append to DeleteAllSQL(). I still need to check that UpdateAllSQL and DeleteAllSQL return exactly "update userinfo set ..." and "delete from userinfo" with nothing after them, such as no trailing where, so the joined text matches today's output.

For reading, GetModel(string) will fill a table through the GetModel(ref DataTable, string) overload. GetModelList will use the ref-DataTable overload of the same name. That only holds up if those overloads run the same select and the same page clamping: page numbers below 1 become 1, except -1, which means the last page, and anything past the page count is capped. They also have to treat a page size of 0 as "all rows" and skip the where or order by clause when its string is blank. I will read both overloads before relying on them. The row-to-object copy goes into a single static helper that GetModel and GetModelList both call, so the DBNull handling lives in one place. GetModel still returns an empty userinfo when no row matches, and both callers still dispose the table.

I prefer delegating to the existing overloads over adding a private string-builder helper. The code already has the broad methods, so adding a third copy of the SET logic would work against the goal.

There are edge cases to keep in mind. A null key is still turned into an empty string before quotes are doubled, and that stays the same. If no field has changed, the old code threw on Substring(1) of an empty string. Whatever UpdateAllSQL does in that case now decides the behaviour, so that needs a look rather than an assumption. The where clause changes from padded-and-trimmed text to plain text, but the result is the same string.

No other file has to change, because the public signatures stay the same. Tests should compare the exact SQL text from UpdateSQL, UpdateRangeSQL, DeleteSQL and DeleteRangeSQL for models with some fields changed, including a value with an apostrophe. They should check that GetModel maps every column and its DBNull defaults, and that it returns an empty object when nothing matches. For GetModelList they should cover page numbers of -1, 0 and one past the page count, plus a page size of 0.